Every test in the course/student test class that needs a school database calls the helper that builds it with two ByRef outputs, the course id and the subject relation ids. Each caller has to declare both variables first, and those ByRef values then go unused, because the tests write the literal 5 and 1, 2 straight into their SQL. This adds noise and hides the real fixture values. I want the helper to take only the database name, and the test setup to be shorter and honest about which fixed ids the tests depend on.

Right now `Escuela(nombre, ByRef curso, ByRef rels)` creates the database and inserts two subjects, three RelAsigGrad rows and course 5 named 1A in grade 1. It then assigns `curso = 5` and `rels = {1, 2}`. Every test that uses it, from `AlumnoSeCreaConCuentaWebSeEditaSeConsultaYSeBorra` to `NivelSIMCECuentaSoloLasAsignaturasDelEnsayoCorregido`, declares `Dim curso As Integer, rels As Integer()` just to satisfy the signature. The tests I can see mostly ignore those variables. Their INSERTs for RelAlumCur use the literal 5 for the course and 1 or 2 for IdRel. So the out-parameters pretend the ids are dynamic when they are actually hard-coded in the fixture SQL.

The values are fixed by the INSERT statement itself, so they are constants of the fixture, not results the caller has to receive. The cleanest fix is to drop both ByRef parameters and describe the ids in the helper's doc comment: IdCurso 5, grade 1, subjects IdRel 1 and 2. The course id is also needed in places that pass a course id to production code, probably in the student CRUD test. For that I'll add a class-level `Private Const Curso As Integer = 5` next to `Master` and the rut constants. I won't add a constant for the rels array. Nothing appears to need it as a value, and VB can't declare an array constant anyway. A shared ReadOnly field would bring back the same false indirection for no gain.

An alternative would be to keep the ByRef parameters and make the tests actually use them in their SQL, building strings with the course variable. That makes every INSERT harder to read, and it still can't protect anything, since the helper always produces 5. A fixture with known ids that tests write literally is simpler, and the single constant covers the places where a named value reads better than a bare 5.

One thing to watch: the new constant is called `Curso`, and VB is case-insensitive. Any leftover local `curso` in a test would clash with it or shadow it. So I have to remove every `Dim curso As Integer, rels As Integer()` line, not only change the calls. In the bodies I can't fully see, especially the first test, any use of `curso` should now resolve to the constant with the same value 5. I need to check that no use of `rels` remains there. If one does, I'll replace it with the literal ids or inline the array. The helper's parameter was also named `curso`, and that goes away too, so nothing collides inside `Escuela`.

Other call sites of `Escuela` outside this class are unlikely because it is Private Shared. Still, I'll check the compile for every caller in this file, including any tests below the visible ones.

Behavior should not change at all. The same database rows are created and the tests assert the same things. The check is that the whole class still compiles and every test passes as before. I'm not adding a new assertion. This is a fixture-signature cleanup, and the existing tests already pin the behavior that matters.